The feature attribute helpers in the tailoring code check and set the run-from-source and advertised states with bare numbers (1 and 4). That makes them hard to read and easy to get wrong. They should use the named attribute values so the intent is clear, and behaviour must not change.

IsRunFromSource tests bit 1 and also requires IsAdvertised to be false. IsAdvertised tests bit 4. SetRunFromSource clears the mask 7 and then ORs in 1. SetAdvertised clears the mask 28 and then ORs in 4, and its comment notes that 25 becomes 5. The literals 1 and 4 carry meaning a reader has to know already. The FeatureAttributesValues enum, which I understand exists elsewhere in the project, already names these states. So I'll replace the bare 1 and 4 with (int)FeatureAttributesValues.RunFromSource and (int)FeatureAttributesValues.Advertised. I still need to confirm those members really equal 1 and 4.

I'm leaving the clear masks 7 and 28 as they are. They combine several bits, and turning them into OR'd enum members would widen the change for little gain. The existing comment already explains 28. No callers change, because the signatures and results stay the same. A test should pin the current results: SetAdvertised(25) returns 5, SetRunFromSource clears the low three bits and sets 1, and IsRunFromSource is false when both 1 and 4 are set.